When the misc contract is bought in the shop, it raises the apprentice's maximum life, but the life bar keeps showing the old maximum until something else makes it redraw. The bar should show the new maximum as soon as the purchase is made, so the player sees what they just paid for.

ClassicHealthManager sets up its life in OnAwake through InitLife and redraws the bar through RefreshLifeBar. Nothing redraws the bar when only the maximum changes, as it does when a contract or a curse modifies maxLifeHandle on the current data. So the text stays stale. I'll make the manager subscribe to maxLifeHandle.OnValueChanged in an enable hook and unsubscribe in the matching disable hook. Pairing the two keeps the handler from firing on a disabled object and from piling up duplicate subscriptions across enable cycles. The handler just calls RefreshLifeBar. This is better than making every contract poke the bar itself, because curses and any later modifiers get the same fix. allData.CurrentData can be null at enable time, so both hooks guard against that. One case still needs a look: if CurrentData is swapped while the manager is enabled, the subscription would stay on the old data.

For the test, the contract-tabs play test already buys food, weapon and misc and checks that the gold reaches 0. Right after that it should read DeathApprenticeLifeBarUI.textToFillTMP and expect "100/120". That pins down that the new maximum appears before any other action, such as taking the elevator.